The partial `CMagicForm` render code no longer builds against the current Defs and injection assemblies. Its metadata lookups use old `eMetadataType` member names (`eMT_RENDERS`, `eMT_ATTRIBS`, `eMT_SCOPEITEMDEFS`). The `EDisplayTristate` defaults use old names (`INHERIT`, `FALSE`). The unqualified `ServiceLocator` reference also no longer resolves cleanly. The form-building code needs to compile again with unchanged behaviour: render-level display name, description and help text, falling back to the attribute or scope-item-definition values, and the same defaults for line break and submit-on-change when the database value is null.

This part of `CMagicForm` fills an `SPropertyForm` from a data row. For the display name, description and help text it first asks the `IResourceCatalog` service for render-level metadata. If that comes back empty (`IsEmpty`), it falls back to the attribute's metadata in one branch and to the scope item definition's metadata in the other. Further down, it sets `iLineBreak` and `iSubmitOnChange` from the row, using an `EDisplayTristate` default when the column is null. Every one of these calls names enum members that the Defs enums no longer expose under those names, so the file stops compiling.

The enum members map over one-to-one. `eMT_RENDERS` becomes `RENDER`, `eMT_ATTRIBS` becomes `ATTRIB`, and `eMT_SCOPEITEMDEFS` becomes `BASCOPEITEMDEF`. Other files moving in the same direction use `RENDEREX`, `FACT`, `ORGPOSITION`, `APPLICATION` and `WFCLASS`, so the singular upper-case style looks like the current naming across the enum. For `EDisplayTristate`, `FALSE` becomes `False`. `INHERIT` has no same-named counterpart, and `UseFormula` looks like the member that carries the "not set, decide elsewhere" meaning. That one I want to check: the value passes through `System.Convert.ToInt32` and ends up stored as a plain int. What matters is that `UseFormula` has the same underlying number `INHERIT` had, otherwise rendering will treat a null line-break column differently. I'll look at the enum definition before settling it.

The `ServiceLocator` problem comes from how names resolve. The file imports both `Prirenor.Injection` and several `PrireNor.*` namespaces. The `PrireNor.Defs.AppDomains.Entities` import probably no longer fits, either because it is gone or because it brings in a clashing name. I'll drop that import first. Then I'll add a using alias that pins `ServiceLocator` to `Prirenor.Injection.ServiceLocator`. The WFBiz code fully qualifies every call instead, and that would work here too. But this file has a dozen long call sites, and the alias keeps each of them as it is apart from the enum member. The other `CMagicForm` partials and the render file that resolves `FactRelationType` take the same alias approach, so the render code stays consistent. Because the alias lives in each file's using block, every partial of the class needs its own copy. Whatever else this file used from the Entities namespace, if anything, has to be checked so that removing the import doesn't break some other reference.

Nothing about the lookup order changes. The render value still wins when it is non-empty, and the fallback keys stay exactly as they are: `attribDisplayName`, `sidDisplayName` and so on. The same goes for the ids passed (`sPF.idRender`, `sPF.idAttrib`, `sPF.idScopeItemDef`) and the default strings taken from `drPD`. The only risk is that a renamed member is not the semantic match. If `BASCOPEITEMDEF` were a different catalog category from the old scope-item-def one, the fallback would quietly return the default text instead of localized metadata.

The rest of the build has to move too. The WFBiz code's `SchType` cases need the same kind of renaming, as does `FactRelationType`, and the query-param-info type in the other partial moves to a different namespace. I'll compile the whole solution rather than trust the files I touch.

A test should build a row with an empty render display name and check that the catalog is asked with `ATTRIB` and the attribute id. Another case does the same for the scope-item branch with `BASCOPEITEMDEF`. A third case gives null `rdrLineBreak` and `rdrSubmitOnChange` and asserts they come out as the integer values of `UseFormula` and `False`, matching what `INHERIT` and `FALSE` used to produce.